A signal does not reach its targets when their GameObjects are inactive. A popup that is covered by another one is made inactive, so it never hears that it has left the stack and cannot react. Signals should reach every script on each target whether the object is active or not, and otherwise behave as they do now. A receiver with no parameters must still be called when the signal carries an argument, and a missing receiver must not be an error.

Both Invoke overloads call SendMessage on each target with DontRequireReceiver, one with the argument and one without. SendMessage does not reach inactive objects, and that is exactly the case of a covered popup. So I stop relying on SendMessage and find the receiver myself. For each target I go through GetComponents<MonoBehaviour>, and for each script I walk its type up to MonoBehaviour. I look at declared instance methods, public and non-public, because receivers are often private, as they are for SendMessage.

A method matches if it has the right name and either no parameters, or one parameter that accepts the argument. A null argument fits only a parameter that is not a value type. The derived class is searched first, and I call only the first match per script, so an override is called once and its base is not called as well. Reflection wraps any exception thrown by the receiver in TargetInvocationException. I unwrap it with ExceptionDispatchInfo so callers see the original exception with its stack.

I drop the parameterless Invoke. A receiver without parameters is still called when an argument is passed, so one overload is enough. Every caller of Invoke() then needs to pass an argument, probably null, and I still need to check them across the project. A test should check four things: a signal reaches a script on an inactive target; a parameterless receiver is called when an argument is given; a receiver taking a value type is skipped for null; and an exception from a receiver comes out with its original type.